The plugin install/remove test calls the publisher service client directly after the plugin pages have run on the same thread, and those calls can stall or behave unlike the real programs. The test's service calls should wait the way the programs' calls do.

The test first drives the plugin pages: it installs "sample", checks that DataExtension.dll is on disk, and then builds a PublisherServiceClient to Register, listen for events and later call GetSubscriptions. Building and clicking the pages probably leaves a Windows Forms SynchronizationContext on the test thread. If the client waits synchronously on async work, its continuations get posted to a UI context that nothing pumps. That can hang, or at least the calls run under different conditions from the programs, which call the service outside any UI context. I could change the client itself, for example by making it ignore the captured context or by wrapping each call in Task.Run. But the point is that the test should match how the programs use the client, so I clear the context on the test thread instead.

Clearing it once, just before the client is built, is not enough. Clicking btnInstall on the tile again to remove the plugin goes back through the UI and probably installs the context again. So I clear it a second time after the "removing removed" assertion, before the GetSubscriptions call. The test should still check that the plugin folder is gone and that GetSubscriptions for "sample" returns 404 after removal.